Two problems in the embedded MFC lab window. First, the embedded window comes out shorter than the space available. The shortfall grows with how far down the control sits in its parent. Second, opening the lab selection dialog crashes when the instructor monitor is on, because the dialog was never created. The window should fill its area, and the dialog should open in both modes.

In the resize code, newH starts as a height measured against the control itself. Then wFormat, Padding.Top, spaceLine and Bounds.Y are subtracted. The comment tries to justify taking off Bounds.Y by noting that newY is in parent coordinates. But the window's offset in the parent only moves its origin. It does not use up any of the control's own height. So subtracting Bounds.Y cuts the window short by exactly the control's Y. I will drop that term and rewrite the comment's example: 400 − 25 − 10 gives 365, not 345. newX, newY and newW stay as they are. A test should check that with Y = 20 and the example values, the window height is 365 and not 345.

For the dialog, the existing comment admits that selectLabDialog is only created when the instructor monitor is off. With it on, the dialog is null, and reading its Visible property throws. I will not change when the parameter setup runs in the other path. Instead, I will call SetupPMParameters lazily when the dialog is null, just before it is shown. I still need to check whether calling SetupPMParameters here has other side effects in instructor-monitor mode. A test should open the dialog with the monitor on and expect no exception.